The UDF field definition editor code is full of comments that only reference tracker IDs, like "RPS371551 Fix part1", "RPS306144 Fix part 1" and "RPS130603 merged", plus an "HA252163-" prefix. These IDs mean nothing to someone reading the code. Strip out these ticket-reference comments and keep any explanation that is still useful. Behavior must not change. The goal is comments that describe the code, not its tracker history.

Several comments in this control are pure tracker breadcrumbs. One sits above the check for `_fieldDef.Mandatory == UdfMandatory.MandatoryInSystem` that disables `radioButtonMandatorySystem`. A Start/End pair wraps the `Utility.IsPartitionedSystem()` guard around `SetMandatoryAndUnqiueRadButtons()`. A "merged" note sits above the early return on Unchanged/Modified state with `tabControlUDF.SelectedIndex > 0`. None of them says why the code does what it does, so I can delete them outright. The comment near `ConstantAccessRequestCustomUDF` is different: after the "HA252163-" prefix it explains that unique and mandatory are disabled for custom UDFs of cardholder and visit group. I keep that text and drop only the ID. Rewriting the other comments into explanations would mean guessing intent I can't confirm from the code, so removing them is the honest choice.

This is comment-only work, so no executable statement, condition or string changes, and I leave the misspelled `SetMandatoryAndUnqiueRadButtons` name alone. The same cleanup belongs in the companion files. In the field declarations, the bug-number comments on `_maskError` and `_saving` go, and the `_makeReadOnly` note keeps its explanation without the number. In the mask handling, the "US 11935" references go from around `buttonUseTestAsDefault`. There is no behavior to test. A clean build with identical output is enough, and I'll grep for leftover ticket-style prefixes.